The wave-loading loop and the path-pool loop use confusing local names: a single-letter list `T`, a per-iteration wave called `currentWave`, and a loop variable `pathJson` even though the data comes from XML. Rename them to describe what they hold, so these loaders read clearly, without changing behaviour.

The level loader walks `currentLevel.Waves`. For each `WaveData` it builds a `Wave`, and for each `SubWaveData` it collects `Enemy.SpawnParameters` into a list named `T`. It then copies that list into `tempSub.spawns` and adds the sub-wave. `T` says nothing about what it holds. `currentWave` suggests some wider "current" state when it is only the object being built in this iteration. In the path-pool loop, `pathJson` is misleading, because the type check reads `xml.pathData.type` and the wave loop already uses the `...FromXml` naming.

I'll rename these to `spawnList`, `wave` and `pathFromXml`. The name `pathFromXml` matches the existing `waveFromXml` and `subWaveFromXml` convention. All three are locals, so nothing outside these methods refers to them, and the only risk is a missed reference causing a compile error. I'm not touching the logic, including the pre-sized array in the `SubWave` constructor that is later replaced by `spawnList.ToArray()`. A test would only need to confirm that a level loads the same waves, sub-waves, spawns and paths as before.